The PWM and dead-band calculation code for the enhanced capture/compare module, and the matching code for the other capture/compare panels, is cluttered with `(double)` casts on literals and on values that are already floating point. Expressions like `(double)1 / PWMFrequency` make the period, resolution and delay formulas harder to read and check against the datasheet. They also hide the few casts that really matter. I want these calculations cleaned up so only meaningful conversions remain. Every label, slider range and stored value must come out exactly the same as now.

In this file the PWM setup for ECCP1 works out `PWMPeriod` in microseconds from `PWMFrequency`. It gets `N` by rounding the oscillator frequency divided by frequency times prescaler, caps `N` at 1024 and derives `resolution` as a percentage step. The duty slider handler computes `OnTimePerPeriod`, and the dead-band slider computes `pwmDeadBandDelay` and the frequency/time label from `FAIL_SafeTimerControlFrequency`. Almost every one of these divisions starts with `(double)1`, `(double)1000` or `(double)1000000`, or casts the oscillator frequency, even though the other operand is already a double.

The casts are noise because C# promotes the whole division to double as soon as either operand is double. `PWMFrequency` is used as a double throughout. `N` is assigned from `Math.Round`, which returns double. `FAIL_SafeTimerControlFrequency` is probably a double, since it is divided down and formatted with decimal places. Still, I check each declaration before dropping a cast. If any of these turned out to be an int or long, removing the cast would silently switch to integer division, and `1 / x` would collapse to zero. That check is the real work of this change. Deleting casts without it would be careless.

I remove only the casts that do nothing, not every cast. In the duty handler `DutyValue` and `trackBarPWM_ECCP1_V0.Maximum` are both ints, so `(double)DutyValue / (double)trackBarPWM_ECCP1_V0.Maximum` keeps its casts. Without them the duty fraction would be 0 for everything below full scale. The same applies to the `trackBarPWM_CCP1_V1.Value / Maximum` ratio in the other panel. Keeping these makes the remaining casts meaningful: when a cast is present, it signals a real int-to-double conversion. I also considered adding `1.0` literals in place of the casts. But the double operand already forces floating-point division, so plain `1` and `1000` read more naturally next to the datasheet formulas.

The same cleanup applies to the sibling panels for ECCP1 on the other device variant, for both the Timer4 and Timer2 branches, and for CCP1. There `cycleWithoutScaler`, `requiredCycle`, `resolution`, `stepsize`, `maxValue`, `dutySize` and `tS` carry the same redundant casts. The compare slider in CCP1 divides `CompareMax` by the trackbar value and the reverse. After the casts go, both directions rely on `CompareMax` being a double. If it is an integer type, `timeValue` would become zero for slider values below `CompareMax`, so I confirm its type before simplifying that pair. Further panels with the same pattern probably exist and should get the same treatment and the same type check.

For edge cases, the rounding and capping of `N`, the `Math.Min(..., 0x3FF)` clamp on the duty value, and the `>= 1000` unit thresholds are unchanged. Results should be bit-identical, because each operation already ran in double arithmetic. The dead-band branch divides by `4 * trackBarPWMDBDelay_ECCP1_V0.Value`, and its double-ness comes from `FAIL_SafeTimerControlFrequency`. That variable is what I must be sure of.

A test should pin the visible outputs for representative settings. The comment's example of 20 MHz, 19.53 kHz and a 1:1 prescaler gives `N` of 1024. For that setting I check the resolution, step-size and period text, the on-time for a mid-range duty value, and the dead-band label and `pwmDeadBandDelay` across the MHz, kHz and Hz branches. For the CCP1 panel I check `frequencyValue` and `timeValue` at a slider value other than the maximum. Any integer-division regression would show up there as zeros.